Two parts of the table helper lose data or leave the schema damaged. When a column's type is changed and its existing values will not convert (for example a NULL going into a Boolean), the copy fails but the operation carries on as if it had worked. Changing the type of a column that has a unique index made with CREATE UNIQUE INDEX also fails, because that index is dropped the wrong way. Separately, saving a record silently drops Password and Decimal fields. A failed type change should leave the column, its data and its indexes exactly as they were and report failure. Unique indexes and unique constraints should both survive a type change. Password and Decimal values should be saved on insert and on update.

AlterFieldType works by collecting the column's indexes, removing them, adding a temporary column AlterTempField of the new type, and copying the values across with an UPDATE run through _ds.ExecuteScalar. The call does not throw when SQL Server rejects a conversion, and nothing checks the outcome: control goes straight on to DeleteField(fieldName) and the rename. The comment already admits that a failed conversion leaves the indexes removed and not rebuilt. Worse, the flow carries on towards dropping the original column even though the copy never happened, so values are probably lost.

I will clear _ds.LastErrorMessage before the UPDATE and test it afterwards. If it is non-empty, I drop AlterTempField, call CreateIndex for each entry in indexes, and skip DeleteField on the original column. I considered a transaction, but the data store's error handling works through LastErrorMessage, and the steps around the copy are separate calls. Rolling back by hand keeps the pattern the class already uses. I need to check that the method's return value stays false on this path, because a caller has to be able to tell that nothing changed.

The second problem is in DropIndex. It treats any index with IsUnique set as a constraint and issues ALTER TABLE … DROP CONSTRAINT. That is correct for a UNIQUE constraint, but a unique index made with CREATE UNIQUE INDEX is not a constraint, so the statement fails and the type change breaks. sys.indexes has is_unique_constraint, which separates the two cases exactly. I will read it in GetTableIndexes alongside is_primary_key and is_unique, store it in a new IsUniqueConstraint property on FieldIndexInfo, and branch on that property instead of IsUnique. Primary keys are still tested first, unique constraints next, and all other indexes, unique or not, go through DROP INDEX. IsUnique keeps its meaning, since a unique index still needs to be rebuilt as unique. CreateIndex probably has the same confusion, because a constraint should come back as a constraint with its own name. That still needs a look so that the rebuild matches what was dropped.

The third problem is in the record save code. In both the update switch and the insert switch, DataType.Password and DataType.Decimal fall to the default branch, and a comment openly says they are silently left out. Password is a string type, so it joins Text, Memo, MultiChoice and HTML and uses ValueS. Decimal should use the same decimal value as Currency, ValueC, rather than ValueL, which would truncate it. I am making both switches the same so that an insert and a later update agree.

Edge cases: the failure check depends on LastErrorMessage being reset first, otherwise an old error from an earlier call would trigger a false rollback. Dropping the temporary column during the rollback must not itself leave an error that hides the original one. A column can carry a unique index and a unique constraint at the same time, and both have to be dropped and rebuilt under their own names.

Tests should pin down several things. After a unique constraint is added next to an existing index on tName, a type change keeps both, with the same names. Changing tName to Boolean when a row holds NULL returns false, leaves the names readable as before, keeps the index count, and leaves no AlterTempField behind. Saving a record with a Password and a Decimal field writes both values on insert and writes the new values on a later update.